The pick-colour command for tariffs always edits TariffSelected and ignores the tariff passed in as its command parameter. A colour button on a tariff row that is not selected therefore changes the wrong tariff. The command should recolour the tariff it is given, and fall back to the selected tariff when it gets none.

Right now the body of the command reads TariffSelected.Color, passes it to _sdc.GetColorCommand.Invoke, and writes the result back to TariffSelected.Color when it has a value. The `tariff` parameter the command receives is never used. Any binding that passes a specific tariff, such as a per-row button, ends up editing whatever happens to be selected. The comment above it even says this. I'll resolve the target once, as `tariff ?? TariffSelected`, and use that same reference both to seed the dialog and to store the chosen colour. Using one reference for both keeps the read and the write from pointing at different tariffs. The fallback keeps callers that pass no parameter working as they do now.

If both the parameter and TariffSelected are null, the existing try/catch still logs the null reference without showing anything to the user. That matches the current behaviour and doesn't make anything worse. I'll update the comment to match. A test should run the command with a non-selected tariff and check that only that tariff's Color changes. It should also run it with null and check that TariffSelected changes, and check that a null dialog result leaves both unchanged.